The goods input statistics form reloads everything every time it regains focus. Its title lists snap back to the placeholder and the chart reloads, so switching away and back discards the user's selections and re-queries. Loading should happen only when the form first opens.

Right now FormGoodsInputStat_Activated calls loadClient, then loadData, then focuses dw_list on every Activated event. Windows Forms raises Activated whenever the form regains focus, not just when it first shows. So each time the user alt-tabs back or closes a dialog, loadClient rebuilds the title lists, resets them to the placeholder and loses the current choice, and loadData queries the chart again. That is the doc comment's "runs on every activation", and it is the bug.

I'll add a separate ib_activated field and return early once it is set, so the load runs only on the first activation. The existing ib_load flag looks tempting, but its purpose and whoever clears it still need a look, so I won't reuse it. Moving the work to the Load event is another option, but Activated probably comes after the form is visible, which suits focusing dw_list. The flag is set before loading runs, so if a load throws, later activations won't retry it. A test should check that deactivating and reactivating the form keeps the chosen title and does not reload the data.